Two disposable objects in the main view are created and then never released. One is the netsh process that opens the diag port in the firewall, which runs each time the rule is added. The other is the test window shown modally from this view. Each use leaves its handles alive until finalization. Both should be released as soon as they are no longer needed.

Right now the firewall step starts netsh with Process.Start on a pool thread, with both stdout and stderr redirected, waits at most 5 seconds with WaitForExit(5000), and then drops the Process object. The process handle and the redirected pipe handles stay open until the finalizer runs, and this happens again on every call. In the same way, the modal window `win` is shown with ShowDialog(this). A form shown modally is not disposed when it closes, so its window handles and controls linger. I wrap each one in a using block: the Process around the wait, and the form around ShowDialog.

Edge cases: Process.Start can return null in some configurations. A using block over a null value simply skips disposal. The following p.WaitForExit would still throw, but the existing catch already swallows that. Disposing a Process that has not exited does not kill it, so a hung netsh keeps running while our handle is still released. The 5-second cap and the comments stay as they are. A test should check that the dialog is disposed after it closes.